When the app pauses, the parameters cache does not keep the boosters the player owns. After a restart those counts come only from a fresh download or the defaults, so boosters just earned, for example from a social training reward, can appear lost. Owned boosters should survive in the cache.

SaveInCache builds the cached data by adding each structure's Data, storing BoosterGradeValues, and adding each signature move's Data. Boosters themselves are never written, and the doc comment lists them among the things that after a restart come only from a new download or the defaults in LoadFromCache. So a booster reward collected from a social training is gone from the cache after a pause and restart until the server answers again. The fix is to add each booster's Data to data.boosters, the same way structures and signature moves are handled, rather than storing counts by some other route. Boosters then drop out of the comment's list of things not saved.

I still need to check that LoadFromCache reads data.boosters back into Boosters and that each booster's Data carries talent, type and amount. A test should collect a booster reward, send an application pause, and assert that the loaded cache's boosters contain the talent, type and amount of that reward.